The display pages, and the profile and colour code that goes with them, assume there are exactly three display slots. The literal 3 is written into loop bounds and array sizes in many places. If the supported display count ever differs, some of these places will be missed. Slots will then be skipped, or arrays will be too small, and colour comparison, device combos, selector lists and profile validity will quietly go wrong. The maximum display count should be defined once, and every one of these places should follow it, so that raising or lowering it is a single, consistent change.

In this file the three-slot assumption shows up in several places. The colour comparison loops over three entries and skips a slot when either side is null. The reset path marks every colour slot as NO_SERVICE before cloning from the backup. The device-combo rebuild clears, fills, sorts and re-enables three DeviceOptions and DeviceCombos. A three-element newDeviceID array is built before MakeConfigValid. Two loops walk CurConfig.ConfigElements.Devices while the index is below three and the device ID is non-zero. The same literal 3 appears in the profile validity checks, the displayConfigArr buffers and the profile save and compare code in related files.

The fix is not a rewrite of any of that logic. The problem is that the count is duplicated. Each literal is an independent guess at the size of arrays that are allocated somewhere else. I want one named maximum that every loop bound and buffer size refers to. The natural place for it is Utils, since Utils.GetDeviceDisplayStrings is already used in the same code.

I could have bounded each loop by the length of the array it walks, for example colorData.colors.Length or this.DeviceCombos.Length. visibleCombos is already computed from DeviceCombos.Length. I don't think that approach works here. Several loops index two or three parallel arrays at once: DeviceOptions together with DeviceCombos, or backup colours together with profilesData colour slots. Several buffers such as newDeviceID and displayConfigArr are created fresh and have no existing array to measure. A per-array length would also hide a mismatch between parallel arrays instead of making all of them agree on one number. Tying everything to the same constant keeps the slot arithmetic uniform.

Several edge cases need a look. Every array indexed up to the constant must really be allocated with at least that many entries. That covers colorData.colors, LastcolorData.colors, ConfigElements.Devices, DeviceOptions, DeviceCombos, the profile colorData array and DispCfg. Otherwise a larger value turns a quiet skip into an index-out-of-range exception. The Devices loops rely on short-circuit evaluation, so the bound check has to stay on the left of the device-ID test. The displayConfigArr loops fill up to U32NumOfPaths, so the path count must never exceed the constant. The reset path dereferences colors[i] with no null check, which assumes every slot object exists up to the new bound. That assumption probably holds, but I still need to verify it.

The literals in the profile validity checks, the three displayConfigArr buffers and the save and compare loops get the same treatment, so that no three-slot assumption survives. Comments that still say "at least three entries", "at most three" or "exactly three display slots" will no longer match the code. They should describe the count in terms of the shared maximum.

A test should pin down that, with the constant at its current value, behaviour does not change. That means checking colour-change detection on each slot, the combo contents and their sorting, the selector items and the saved and compared profile data. A second test should look at the last slot specifically. A difference that exists only in the highest index must still be detected by the comparison. A device placed only in that slot must still appear in the combos and in the saved profile.